In the indicator script, the two spots that move the bomb bar down to the rocket bar's row are hard to read. One runs when rockets run out of ammo, the other when rockets are not enabled. Each uses throwaway locals with unclear names such as _Y, _value and _value1, and chained assignments whose results are never used. I want these blocks to read plainly, with meaningful names and no dead variables, while the bar still ends up in the same place. It matters because the same clutter turns up across the UI scripts and slows down anyone editing them.

In both branches (RocketCurrentAbs == 0 and RocketEnabled == 0), the code reads the local y of the RocketWholeBar RectTransform and copies the BombWholeBar localPosition into a Vector3. It then sets that vector's y through a chained assignment into an unused float, and writes the vector back through another chained assignment into an unused Vector3. The net effect is one thing: BombWholeBar keeps its x and z and takes RocketWholeBar's y. The extra locals (y, y1, _value1, _value3) do nothing, and the numbered suffixes exist only to avoid clashes within the file.

I'll keep the same read-modify-write on a copied Vector3. Unity returns localPosition by value, so setting .y on it directly won't compile, and the copy is required. I'll name the two locals rocketBarY and bombBarPosition and reuse those names in both branches, since they sit in separate blocks and can't clash. I thought about caching the GetComponent casts or pulling out a helper. I'm leaving both alone to keep this a pure rename and simplification. The BombY = RocketY assignment and the BombAmount re-trigger in the ammo branch stay where they are.

The other UI scripts with the same pattern, the credits and instructions scrollers, get the same cleanup. There is no behavioural edge case, because evaluation order and values are unchanged. A check should confirm that after either trigger, BombWholeBar's local y equals RocketWholeBar's and its x and z are untouched.